The monitor form's code is hard to read because several names don't say what they are. The start/stop polling button still has the designer default name "button1", and its click handler is named after it. The flag that decides whether a log gets written looks like a string rather than a boolean. The image index for register items is a one-letter variable. The array of writable sub-item indexes is misspelled. I want these names to describe their role so the form is easier to follow. Behaviour must not change: the same button text, the same layout and the same polling toggle.

Right now the form has a field called button1. The designer code creates it, adds it to tabPageConfig, sets its location, size, TabIndex 6 and the text "Start polling", and hooks up button1_Click. That handler just calls Polling(). Polling() sets the button text to "Stop Polling" or "Start Polling". The port timer and the port-list refresh both set button1.Enabled using the same condition. None of these uses of button1 says that it is the polling button. I'll rename it to buttonPolling, and its handler to buttonPolling_Click. That keeps the usual WinForms naming pattern, and the Click event stays wired by the explicit handler line in InitializeComponent.

The rename has to cover every reference in this file. That means the field declaration, construction in InitializeComponent, Controls.Add, the property block, the Name property string, the comment header in the designer block, the event wiring, both text updates in Polling(), and both Enabled assignments. The Name string matters too. Tests or anything else that finds the control by name would otherwise see the old value. I'll update it to "buttonPolling" to match the field. The Text stays "Start polling", with the lowercase p, and the Stop/Start texts in Polling() are unchanged, so users see nothing different.

The test code reaches the handler by reflection: it calls monitor.Call with the method name as a string. The compiler won't catch a rename there, so those call sites have to change to "buttonPolling_Click" together with this. I should also search the project for any other string references to "button1" or "button1_Click", such as a .resx entry or other helpers. Any I find need a look.

In the log method, sLog holds a Boolean that starts from bSnapShot. It becomes true when any UserListView in m_arListReg has a checked item, and the method returns early if it stays false. The s prefix suggests a string. Renaming it to bLog matches the bSnapShot style next to it. The loop logic stays exactly as it is. The inner loop still guards on listView != null and stops when the flag is set, and the outer loop still breaks once the flag is true.

In the register-list setup, arSubIndexWriteable is a misspelling, and it sits right next to the SetSubIndexWritable method it is passed to. I'll spell it arSubIndexWritable. The variable p holds the image index for each new ListViewItem. It starts at -1, meaning no image, and becomes 0 when Type_bits is "1". I'll call it nImageIndex, matching the n prefix used for other integers in the file, such as nIndexAttribute. The tag/Type_32/bitN logic around it is untouched. These three are local variables, so nothing outside their methods is affected.

For verification, the existing tests are the right check. They start polling through the renamed handler and assert that monitor.Polling turns true and register 40003 reaches "26000". They also confirm that a failed connect on port 2 leaves the form stopped and saves HostPort. A final call then stops polling. If those pass under the new method name, the reflection lookup and the toggle both still work. A full build will catch any leftover reference to button1 in the code.